The folder browser checks a typed path with its own copy of the backup folder rules: absolute path only, no network locations. The two copies can drift apart. Both places should enforce one rule set, and the browser should keep reporting its own "folder_invalid" error code.

Today FolderBrowser refuses a path that is not fully qualified with a BadRequest "folder_invalid". It then resolves the path with BackupPaths.Full and rejects network paths with NetworkPathNotAllowed("folder_invalid"). BackupFolderStore.Normalize performs the same steps with the same message, but it is private and hard-wires "backup_folder_invalid". So the browser cannot reuse it, and any later tightening of the rules would land in only one place. I could move the checks into a new helper on BackupPaths. Normalize already is that helper, so I'll make it internal and let callers pass the error code, defaulting to "backup_folder_invalid". Existing store callers then keep their behaviour unchanged.

In the browser I replace the inline checks with Normalize(path, "folder_invalid") and keep the Directory.Exists check returning NotFound "folder_not_found". Normalize also rejects null or whitespace. The earlier branch probably returns the drives list for an empty path, but that is worth confirming. Tests should pin down that the browser still answers "folder_invalid" for relative paths and network paths, and that the store still answers "backup_folder_invalid".